Object categories and bonus-item ids are written as bare integers across the code: 0 for coins, 1 for prizes, 2 for collections, 3 for bonus items, and numbers such as 4 and 13 for specific bonus items. A reader has to remember these mappings, and comments are needed to explain them. The values should be referred to by name, so the code reads clearly and stays consistent everywhere they are used, with no change in behaviour.

In DataCenter, the random prize pick builds a CoinPusherObjectData with category 1, the bonus pick uses 3, and the uncollected-collections scan compares `category == 2` and builds entries with 2. A comment says that category 2 means collection, besides noting that the number is used directly as an index. The same codes show up in LeverUpWindow's `ca` assignments, where a comment lists them as 0, 1, 3 and 2. They also appear in ChestEvent's `ca` checks and in the BonusWindow and PrizeWindow constructors. The cause is that there is no single named source for these values.

I'm replacing each literal with a named enum member cast to int: Coin, Prize, Collection and BonusItem for categories, and Stop, Shake and SpeedDown for the bonus-item numbers. The `category` field and the constructor still take int, and other code probably persists or compares these values as ints. A cast keeps every stored value the same, while retyping the field would spread the change much further. The enum members need to map exactly to 0, 1, 2 and 3, and to 13, 4 and 5, or saved data and prefab lookups will break. The comments that only explained the numbers can be shortened. Literals elsewhere may remain, so that still needs a look. A test should check that each enum member's int value equals the old literal, and that the collection scan still marks the same indices.